Preparing report output fails or produces wrong data in two cases. A complex column captioned "Serial No" is built as an expression column, so the serial numbers meant to come from the raw rows cannot be written into it. When a report includes a joined column that has no output column, values land under the wrong columns. Both cases should fill every output column with its own value.

Right now every ComplexRDLReportColumn becomes a double DataColumn with complexItem.TokenExpression as its expression. Further down, the row loop gives a complex column captioned "Serial No" its value from the raw row. ADO.NET does not let you assign a value to an expression column, so that column has to be a plain double column when its caption is "Serial No". Every other complex column keeps its computed expression. The check is an exact match on ColumnCaption against "Serial No", the same text the loop already tests for.

The row loop also indexes by position. It runs j over oPreparedTable.Columns.Count and reads _columns[j] for each j. The existing comment admits this only works while each report column adds exactly one output column, in the same order. A joined column breaks that, because it adds no output column, so every later report column is paired with the wrong output column. I'll loop over _columns.Count instead, find each output column by ColumnName, and skip a report column that has no output column. I still need to check that the rest of the loop body looks columns up by name and does no positional indexing. A test should use a report with a joined column in the middle plus a "Serial No" complex column. It should check that each value lands under its own column name and that the serial values are filled in.